Loading and re-saving a PKCS#7 message whose content type is unknown and whose content is a primitive ASN.1 element does not reproduce the original. The tag and length are lost, so the re-saved message is malformed. Constructed unknown content already round-trips correctly, and primitive content should too.

DigestedData parsing also discards the encapsulated content and the digest value, so callers cannot read them. Parsing continues past a failed algorithm identifier or content info instead of reporting an error.

The per-type processing routines should also report their usual invalid-data error when handed a missing tag, rather than failing outright.

Today `ProcessUnknownData` treats the two kinds of unknown content differently. A constructed tag is serialized with its own tag and length through `SaveToBuffer`. A primitive tag keeps only `((TElASN1SimpleTag)Tag).Content`, which is just the bare bytes. The save path writes `FData` into an OCTET STRING tag with `WriteHeader = false` and clones `FData` as its content. That is correct for constructed data, which already carries its header. For primitive data it emits content bytes with no tag or length at all, so the round trip breaks. The nearby comment even admits that primitive content is written "without a header".

I want both branches to store `FData` the same way, with the header included. Then the save path stays as it is and only its comment needs correcting. Two approaches are possible. One is to special-case the save path so it writes a header for primitive content, but that would need to remember the original tag ID somewhere. The other is to keep the whole encoded element in `FData`, as the constructed branch already does. I'll take the second. I'll call `Tag.SaveToBuffer(ref FData, ref Size)` twice: the first call starts with `Size` at zero to learn the required length, then I `SetLength`, fill the buffer, and trim to the final size. I'm assuming a call with too small a buffer reports the needed size in `Size`. That looks like how the constructed branch and `ProcessContentInfo` are used, but I should confirm it.

`ProcessDigestData` has several gaps. It ignores the result of `ProcessAlgorithmIdentifier`, so a bad algorithm identifier passes silently; I'll return that result when it is not `RESULT_SUCCESS`. It calls `ProcessContentInfo` twice, first to size `ePrefix` and then to fill it, but ignores both results and throws the bytes away. The first call is expected to fail on the empty buffer, so I'll leave it unchecked. If the second call fails I'll return `ERROR_INVALID_DIGESTED_DATA`. Otherwise I'll trim `ePrefix` to `I` and store it in `FDigestedData.FContent`. The OID still isn't stored anywhere, and the comment should say so. After the existing check that field 3 is a primitive OCTET STRING, I'll store its `Content` in `FDigestedData.FDigest`. The doc comment needs updating, because it currently says the algorithm-identifier result is not checked and that only the algorithm is kept.

For the null handling: the entry checks in the signed, enveloped, compressed, signed-and-enveloped, digested, encrypted, authenticated, timestamped and auth-enveloped processors all dereference `Tag` first. A missing field would throw instead of returning that type's invalid-data code. I'll put `Tag == null ||` at the front of each condition. In `ProcessCompressedData` this also guards the `CheckType` call and the later cast to `TElASN1ConstrainedTag`.

Edge cases: a primitive unknown content with an empty body should now still keep its tag and length bytes, so `FData` is non-empty. Callers that read `FData` for unknown content and expected only bare bytes will now see the header too. I should search for other readers of `FData` on this path, because they probably need to know about the change. For DigestedData, failing on a bad algorithm identifier makes some previously accepted inputs fail, which is intended.

Tests should cover several things. A message with an unknown content type and primitive content should load and save back byte for byte. The same round trip should hold for a constructed unknown content, as a regression check. A valid DigestedData should parse with `FContent` equal to the encapsulated content bytes and `FDigest` equal to the OCTET STRING value. A DigestedData with a malformed algorithm identifier should return that function's error code. Finally, each processor handed a null tag should return its specific invalid-data error instead of throwing.